The web app's configuration restrictors no longer build against the updated web interface configuration model. Many enum members have been renamed (action, operation, section, display mode, criteria mode and property item types), the settings helpers have moved to a shared namespace, and the group member management settings of the "manage group members" action are now an optional customization rather than a plain value. The restrictors need to compile again and grant the same permissions for the same web interface configuration, so that users of the REST web app see no change in what they can read, create or modify.

Today `WebUITypeConfigurationRestrictor` walks the configured actions, sections and property items and turns them into allowed types, properties and operations. It switches on `ActionType` values such as `CreateObject`, `ModifyObject`, `CopyObject`, `ViewObject`, `MoveObject`, `DeleteObject`, `CreateMailbox`, `ModifyExchangeProperties`, `MoveMailbox`, `ModifyM365Properties`, `RestoreDeleted` and `ResetMultifactorAuthentication`. It also compares against `OperationDisplayMode.Off`, `CriteriaSettingsMode.NoConstraints` and `SpecificObjectTypes`, `SectionType.Exchange`, and the `DistinguishedName` and `ExchangeDistinguishedName` property item types. The model now names these `Create`, `Modify`, `Copy`, `View`, `Move`, `Delete`, `CreateExchangeMailbox`, `EditExchangeProperties`, `MoveExchangeMailbox`, `EditMicrosoft365Properties`, `RestoreDeletedObject` and `ResetMfa`, plus `Hidden`, `Default`, `Specific`, `ExchangeProperties`, `DirectoryObject` and `ManagedBy`. So the cause is simply that the names are gone, not that the logic is wrong.

My approach is to rename at each comparison and keep every branch body except `ManageGroupMembers` the same. The grants themselves do not change: delete still brings restore, create mailbox still brings delete mailbox, and the Exchange properties section still allows all properties to be modified. The restrictor has no mapping layer or aliases I could use instead, and adding one would only hide the model's vocabulary. I map by meaning, not by spelling. "Off" becomes "Hidden", "NoConstraints" becomes "Default", and the two item types that carry `DirectoryPropertiesSectionItemDnParamsDto` parameters become `DirectoryObject` and `ManagedBy`. That cast is only valid if those two are exactly the types that carry DN parameters, so I want to confirm this in the model.

The one real behavioural change is `ManageGroupMembers`. The action no longer exposes `MemberManagement` directly. It has `MemberManagementCustomization`, with `OverrideDefaults` and `CustomizedValue`. I follow the existing pattern for `FormCustomization` and `ViewCustomization`: call `InitFromManageGroupMembersSettings` only when `OverrideDefaults` is set, and pass it the customized value. When defaults are not overridden, the action only makes "group" readable. The members section path still reads `membersSection.MemberManagement` directly, so that path is unaffected.

The namespace move also matters. The `Restrictors.Utils` import is replaced by `Web.Core.Common.Settings`; two sibling restrictors swap `Web.Core.Utils.Configuration` for the same namespace, and two others add it. The base restrictor's `OperationType` switch gets the matching renames: `AddMembers`, `RemoveMembers`, `AdvancedParameters`, `DeleteEmailAddress`, `EstablishEmailAddress` and `EstablishEmailAddressOnGroup`, `SendEmail`, `RestoreDeletedObject` and `ResetMfa`. Some now-unused usings go away elsewhere. The core assembly probably needs to grant `Daldalio.Adaxes.Web.App` internals access, because the restrictor operations and list view column groups it fills are internal there. I should also check whether any other switch over these enums has a `default` branch that would silently swallow a missed rename.

For edge cases, `GetAllowedObjectTypes` still returns all types when the criteria mode is `Default`. Display mode checks now skip only `Hidden` customizations, so every other mode still contributes. The child objects section adds readable types only in `Specific` mode, and any other mode adds nothing even when a type list is present.

Tests should pin each action type to the same grants as before the rename. For `ManageGroupMembers`, one test should confirm member settings apply when `OverrideDefaults` is true and another that they are not applied when it is false. Others should check that a `Hidden` object type or grid customization contributes nothing, that `Default` criteria yields all types, and that the two DN-parameter item types are still picked up by the property item loop.